When a fire-magic match merges along a row, the normal cookies slide horizontally toward the merge cell. The duration of that slide is currently scaled by the board's row count, though the distance travelled is a number of columns. On boards where rows and columns differ, these horizontal merge animations play at the wrong speed: noticeably too fast or too slow, and out of step with the other animations. The horizontal merge slides should be timed relative to the board's width, so they look consistent whatever the board's shape.

In EatHandler, the fire-magic merge branches start MoveAndMerge coroutines for each normal cookie that has to slide into the merge point. The last argument is a normalized duration. It is the number of cells the cookie travels divided by a board dimension, cast to float. In the three branches I'm looking at, the cookie moves within a row. The column index changes (c + v toward mPoint_v or c, and c + h toward c) while the row stays fixed at r or mPoint_h. So the distance is measured in columns. The divisor, however, is InitGamePlay.row.

That mismatch is the bug. A horizontal slide should be normalized by the column count, so that crossing the full width of the board takes the same fraction of time as crossing the full height takes for a vertical slide. On a square board the two counts are equal and nothing looks wrong. On a rectangular board, horizontal merges run faster or slower than intended, depending on whether the board is wider or taller than it is tall. The fix is to divide by InitGamePlay.col in these three calls. I'm changing only the divisor and leaving the distance expression, the target position from GetLocalPostion, and the follow-up calls alone: ExplodeLockedPartner, RemoveCell with the -2 offsets, and SetSelected. I'm not reworking MoveAndMerge to compute its own duration. That would touch every caller and change the timing of the vertical paths too, and those appear to be correct already.

I should look over the other MoveAndMerge call sites in the file to check they are consistent. Vertical merges, where the row index changes, should keep dividing by row. If any other horizontal merge divides by row, it probably needs the same correction. I should also confirm that InitGamePlay.col really holds the column count and is never zero when these branches run. The existing row divisor carries the same zero assumption, so that risk is unchanged.

A test should set up a non-square board and trigger a horizontal fire-magic merge. It should then assert that the duration passed for a cookie k columns away equals k / col. It should also check that a vertical merge still gets k / row, so the two axes stay independent.